Bundle's GetHashCode is inconsistent with its value semantics. Two bundles holding identical tokens, materials, gachas, avatars and hero unlocks can hash differently, because the lists are hashed by reference. Equal bundles should produce equal hashes so hashed collections and deduplication work correctly.

Right now Bundle.GetHashCode folds in id, gems and xp, which is fine. It also calls GetHashCode directly on the tokens, materials, gachas, avatars and heroUnlocks lists. For a List<T> that is reference identity. So a Copy of a bundle, or one deserialized separately, almost certainly hashes differently from the original even when the contents match. That breaks the contract if Equals compares contents, which it probably does (worth a look), and it makes the bundle misbehave as a dictionary key or set member.

I'll add a small generic static helper that walks each list and folds in each element's hash with the same multiply-by-7 scheme, so the result depends on order. A null list hashes to 0 and a null element contributes 0. I'm not using a LINQ aggregate or a shared utility, so the file stays self-contained. Element types need value-based GetHashCode themselves, which still needs checking. Tests should show that a bundle and its Copy hash equally, that lists with different contents differ, and that null lists don't throw.